When a cycle jumps, nothing shows it visually. The jumping cycle leaves no trail behind it, and the local player's view does not change to follow the jump. The jump should leave a visible trail, and for the player's own cycle the jump camera should show the jump until the cycle lands.

At present the jump in PowerUpHandler lowers moveCycleDigitally.CurrentVelocity by jumpSlowDown and sets isJumping. For the local player's own cycle it also turns the engine volume down and plays jumpSound. The cycle already has a jumpTrail emitter, which starts off until used, but the jump never turns it on. So I set jumpTrail.emit to true beside isJumping. That puts it outside the local-player branch, and remote cycles show the trail as well.

The camera only matters for the local player, so I enable it inside that branch. I turn on CameraManager.Instance.CameraJump and its SmoothJumpCam component, and I add a comment saying that RPCJumpLanded ends the shot through SmoothJumpCam.Done. I still need to check that RPCJumpLanded and Done actually switch the camera back and stop the trail's emit; otherwise the trail keeps emitting after landing. A test should pin down three things: the trail emits for any jumping cycle, the jump camera is enabled only for the local cycle, and both are off again after landing.